The groups screen no longer fits the app's current shared Android code. It opens its floating action button in a "new" state and imports namespaces it does not need. The screen should compile cleanly again, with the floating button showing the add action for creating a group, tinted in the institution's third colour as before.

Today the groups activity calls FloatingButton.SetButtonState with FloatingActionButtonState.New. It also imports CaldaTia.Droid.Infrastructure.GestureListeners and CaldaTia.Core.IocCommon.Settings. The colour lookup it needs, ColorSettings, is now provided by the base activity, which reads IocCommon.Settings?.ColorSettings from CaldaTia.Core. So the settings import is probably redundant or points at a namespace that no longer exists. Nothing in the visible part of the activity uses a gesture listener either. I'll drop both imports rather than keep dead references that may stop the build.

For the button, the state that fits "create a group" is Add, so I'm switching to FloatingActionButtonState.Add. It still needs a look whether New remains in the enum and whether other screens use it. The background tint stays as it is: a SrcIn PorterDuff filter over ColorSettings.TorrarelColor3.ToColor(). The new ToColor treats alpha 0 as opaque, so the tint should not come out invisible. A quick check should confirm the screen builds and the button shows the add icon in that colour.